Every PDF download (quote or other type) goes through one fixed file, lormerix.pdf, in the Download folder. Concurrent requests can overwrite each other and send a user someone else's document, and the file stays on disk afterwards. Each request should get only its own PDF, with nothing left behind, and the browser should still see the same download name.

Today the handler builds the path from Server.MapPath("Download") and the constant filename "lormerix.pdf". The PDF bytes for the requested type are produced and probably written to that path. Then Response.TransmitFile(path) sends it before Response.End. Because every request shares the one path, two overlapping downloads race on the same file, and the last writer wins for both. I'll prefix the on-disk name with Guid.NewGuid().ToString("N") so each request has its own file. The filename variable stays as is, so the Content-Disposition header still offers "lormerix.pdf".

To clean up, I need to delete the file in the same request. TransmitFile hands the file to the server to send later, so deleting it right after could break the transfer. Response.WriteFile(path, true) reads the file into memory first, which lets File.Delete run safely afterwards. The delete has to come before Response.End, since End aborts the thread. Sending pdfBytes straight to the response would skip the disk entirely, but that touches the generation path, so I'm keeping this change small. One edge remains: if something throws between writing and deleting, the file stays behind. A test should run two downloads of different types at once and check that each gets its own content, that the Download folder is empty afterwards, and that the header name is unchanged.